Close month on the month-end analysis screen writes its own month-end row and stamps the month's loose transactions with it. It skips the checks and balance generation that the regular month-end process performs. Closing a month a second time adds another month end instead of reusing the one already there. Close month should run the same month-end logic as the rest of the system. It should refuse, with the reason, when the checks fail. When they raise something worth reviewing, it should offer to open the reservation list. It should also produce the month's balances.

Today CloseMonthButton_Click inserts straight into SdlMonthEnds. It writes the last day of the month as MonthEndDate, the current time, the active user and the two balances that analyse() computed, and takes the new MonthEndID from the OUTPUT clause. It then sets that ID on every SdTransactions row in the month that has no month end and is not excluded, and writes an activity under ActivityCategory.Posting. analyse() decides whether the month is closed by looking for a row whose MonthEndDate is exactly to.AddDays(-1). This path skips the preconditions the shared month-end process enforces and generates no balances. Every click also creates a fresh SdlMonthEnds row, even for a month already closed.

BelraBex's MonthEndAnalysisClass already owns this work. Its checks, doMonthEnd and GenerateBalances are the month end the rest of the system trusts, so I will call them rather than copy their rules here. The checks come in two steps. allowMonthEndPreCheckLoadData takes getMonthEndDateTime(from). allowMonthEndNotPreCheckLoadData takes from and runs only if the first check passes. A failed ResponseStruct shows its MessageText and CaptionText as an error and stops. A passing result can still carry a message. In that case I ask Yes/No, and Yes opens the host's reservation list through callerOpenSuhAllReservationsFunc, when the host provides one, and abandons the close so the user can deal with the reservations first. No, or an empty message, goes ahead.

BelraBex works from its own SdlCache.ActiveVenue. I will set it from our ActiveVenueAccountID only when it is null, so a venue set elsewhere is left alone. doMonthEnd takes the month-end ID by ref. I will pass the existing month end for the month, found by a MonthEndDate range from from up to but not including to. If the month has no month end, SQLGetId of the null result presumably gives a value that tells doMonthEnd to create one. That needs a look. New IDs probably come from SsSequences, which may have no SdlMonthEnds row on a database that has only ever used the old insert. So I will first insert that row, seeded one past the current MAX(MonthEndID), and only when it is missing. That keeps new IDs clear of the ones already handed out.

After doMonthEnd I keep the transaction update with the now-known ID, then call GenerateBalances for it and re-run analyse(). I will drop the AddActivity call and with it the LordaliaWCF.Enums using. Whether doMonthEnd logs its own activity still needs checking, so the record of closes does not quietly vanish. MonthEndAnalysisClass comes in through an alias, because a plain BelraBex using would probably clash with our own SdlCache and similar names. The other BelraBex types stay fully qualified.

analyse() must change with this. The MonthEndDate that doMonthEnd writes may not be the last calendar day, because getMonthEndDateTime probably adds a time or follows its own rule. So the "closed on" message should look for any month end whose MonthEndDate falls in the month, using the same range as the lookup before doMonthEnd.

A test should cover the main cases. A failing check must leave SdlMonthEnds and SdTransactions untouched. Yes on a warning must open the reservations and close nothing. Closing an unclosed month must create exactly one month end, stamp the month's unassigned, non-excluded transactions and generate balances. Closing again must reuse the same MonthEndID and pick up transactions added since. The sequence row must be created once and never reseeded. analyse() must report the month as closed afterwards.